Some shared settings on global_var carry names that say nothing about what they hold. The mailbox ids read from the users CSV live in lstbx1, which is named after a list box. The selected folder names live in arr. The CSV form's two boolean forms of the attachment and PDF options are email_att1 and email_optn1, which read like typos of email_att and email_optn. Anyone reading the backup forms or the tests has to look up the doc comments to know what each one means. The wanted outcome is names that describe their contents, with behaviour left exactly as it is.

Today global_var holds several statics whose names hide their meaning. lstbx1 is the list of mailbox ids taken from the first column of the users CSV. The options form fills it when a CSV is loaded and checks its Count to pick between frm_backup_csv_status and frm_backupstatus. The CSV status form's DoWork loops over it for each user. arr gets the Text of every checked tree node. email_att1 mirrors rdo_att_embed.Checked, and email_optn1 mirrors rdo_pdf_each.Checked, which is true when email_optn is "ALL_OPTION". The doc comments already explain all of this. The names do not, and the trailing 1 makes the bools look like copies of the string fields rather than their boolean forms.

I want each name to state its meaning. lstbx1 becomes user_ids, arr becomes selected_folders, email_att1 becomes email_att_embed, and email_optn1 becomes email_optn_all. The last two spell out which value true stands for, which matches the existing comment "true = embed" and "true = ALL_OPTION". Another route would drop the bools and compare email_att and email_optn against their strings at each use. That changes logic in the PDF and attachment paths, where the flags decide whether attachments are embedded or saved and whether the Attachments folder is deleted. A pure rename carries no behavioural risk, so I keep the two separate bool/string pairs as they are.

Because these are public static fields, every reference has to move at once or the build breaks. The known sites are the field declarations and comments in global_var, and the options form's CSV load, backup click and branch. In the CSV status form they are the DoWork loop, the Attachments cleanup under email_att1 and the PDF export's doc comment and inline comments. In the tests they are the reset helper, which clears all of these fields, the helper that signs in and seeds two users, and each test that assigns lstbx1, email_att1 or email_optn1. I also need a project-wide search for any other reader of arr or lstbx1, for example frm_backupstatus, and for comments that mention the old names. Those comments should be updated so they keep matching the code. A string search matters here, since comments won't fail the build.

Edge cases are few because nothing changes at runtime. A stale name in a comment would mislead readers, so I rename those too. The names email_att and email_optn stay as they are, so the new bool names must not collide with them, and email_att_embed and email_optn_all do not.

For tests, I keep the existing suite and only update the assignments. The suite covers the date range filter for EML and MBOX, and a PDF merge failure. It also covers a missing mailbox id whose box appears after earlier ones, PST splitting, and MBOX folder layout. The rest cover name patterns and PDF attachments embedded per message when names collide. If all of these still pass after the rename, that shows the CSV path still reads the user list and both option flags the same way, which is the point of the change.